Per-user function access overrides with a validity period don't respect their dates when only one end of the period is filled in. An override with a future start date and no end date takes effect immediately. One with an end date in the past and no start date never expires. This applies to both the deny ('N') and grant ('S') checks. An override should count only while the current moment is inside its period, with a missing start or end treated as open on that side.

Each of the three queries filters user/function access rows by `uaf_fnc_cod`, `uaf_usr_login` and `uaf_ind_acesso`. The validity test reads "now between `uaf_dt_ini_vigencia` and `uaf_dt_fim_vigencia`" OR "either bound is null". The second branch is the bug. As soon as one bound is null, the whole row passes and the other bound is never checked. A deny entry scheduled to start next month already blocks the user today. A grant with only an end date keeps working after that date. Only rows with both bounds set, or both null, behave correctly.

I want each bound evaluated on its own. The start passes when it is null or `:dtAgora >= uaf_dt_ini_vigencia`. The end passes when it is null or `:dtAgora <= uaf_dt_fim_vigencia`. Both must hold. I could wrap the columns in NVL with sentinel dates, but that needs made-up extreme dates and probably hides the columns from any index. The explicit null checks read more plainly. Inclusive comparisons stay as they are, so rows with both dates set and rows with both null keep their current results. All three copies of the condition need the same fix: the 'N' and 'S' queries in the first path and the 'S' query in the other path. Otherwise the two 'S' checks could disagree about the same row. Sharing one fragment across the three is tempting, but for now I'll keep the edit local.

Tests should pin down these cases, for both 'N' and 'S':
- start in the future with no end: ignored
- start in the past with no end: applied
- no start with the end in the past: ignored
- no start with the end in the future: applied
- both null: applied
- `:dtAgora` exactly on each bound: applied